In the wage breakdown HTML table, one column multiplies the allocation ratio into the wage twice, so it shows ratio squared times mwage_money. The figure is far too small whenever the ratio is below one. It should show the allocated amount, ratio times the wage.

In the row-building code, the cells after the base wage are the allocated amount (ratio * gz.mwage_money), then the ratio as a percentage, then a further money cell computed as ratio * gz.mwage_money * ratio. The extra factor is a mistake. With a ratio of 0.5 and a wage of 1000, the first cell reads 500.00 but the later one reads 250.00. Only at ratio 1 or 0 do the two agree, which is probably why it went unnoticed.

The fix is to compute that cell as ratio * gz.mwage_money, formatted with "0.00" like the cell before it. Formatting and colours stay as they are. I should check whether any totals or later columns in the loop over rds, or other report code, carry the same doubled ratio. A test should render a row with ratio 0.5 and confirm the two money cells are equal.